Saving, updating or deleting rows in the records grid fails or silently skips rows. The loop removes processed rows while it is still iterating the grid, and the code casts the grid's source as if it were a bare table. Processed rows should be dropped cleanly, and the later filter on unsaved rows should work.

The grid is bound to a DataView, not a DataTable. The loop walks dgvRecords.Items directly and calls dgvRecords.Items.Remove on the row container (Dgvdgvr). With an ItemsSource set, the ItemCollection is read-only for Remove, and mutating it mid-enumeration would also invalidate the enumerator. The empty catch swallows these failures, so rows stay put. Later, casting dgvRecords.ItemsSource to DataTable throws, because the source is a DataView.

I'll enumerate a snapshot (Cast<object>().ToList()) so the collection can change safely while I loop. I'll delete through the data itself, taking each item as a DataRowView and removing its Row from Row.Table.Rows, so the view and grid refresh on their own. To get the table for the Select("Updated=0") filter, I'll use ((DataView)ItemsSource).Table. The same pattern recurs in sibling forms, and those need the same kind of fix. A test should check that every matching row disappears in a single pass and that dtInventory resolves without a cast error.